When a master data download finishes and its callback immediately starts the next table's download, that second request never gets an answer, because its state is wiped once the first callback returns. Chained table downloads started from a callback need to complete and reach their own callbacks.

In the completion handling, LorvariaWebManager first invokes mOnGetMasterDataDone with the response, and only after that clears mIndexData and mMasterUrl. The comment there assumes this lets the callback start another download, but it does the opposite. If the callback calls RequestGetMasterData for the next table, the new request sets mIndexData and mMasterUrl, and then the finishing handler resets them. The second download loses its index and URL and is never answered. The fix is to clear both fields before invoking the callback, so whatever the callback sets up survives. Guarding the clear with a check on whether the state changed would be more fragile than simply reordering. The later Success check and Debug.Log use result, not these fields, so they are unaffected. It still needs a look whether mOnGetMasterDataDone itself can be overwritten in the same way.

The test starts a download of idx[0] whose callback requests idx[1]. It then steps the engine loop until the second callback fires, or gives up after 500 iterations. It asserts that the second response is non-null and that its field named after idx[1].name is a non-empty list.